Illustrations from sermon files are not being turned into links when a topic guide section looks up a headword. A sermon file's segments, found by their headings, should be matched like headwords so their illustrations show up as links to the start of each segment.

Right now the sermon-file branch filters `resource.MilestoneIndexes` by comparing `x.Kind` to `ResourceMilestoneKind.Segment`. It then queries each matching index with the headword in that index's `HeadwordLanguage` and links to `x.Range.TextRange.Position`. The enum has no `Segment` member today. `Kind` is probably not the milestone-kind property either, though the headword illustration section also filters on `Kind`. So this filter cannot select the segment indexes as intended. I will compare `x.MilestoneKind` in both sections, so both filter on the same property.

For `Segment`, sermon segments are found by their heading as a headword. Because of that, I will make it an alias, `Segment = Headword`, next to the existing `Verse = Reference` alias. A distinct value would only match if the indexes emitted it. The alias also means every headword index in the resource matches here. I still need to check that this branch only runs for sermon-file resources. A test should pin down three things: a heading that matches the headword yields a link at the segment's start position, a non-matching headword yields no links, and the lookup uses each index's headword language.